A new set of tests for editing an open client's tabs (address, users, PGMs, keypads) needs to add a client and open it from the client list. That helper is private to one test class, so the new tests cannot reuse it without duplicating it. It should be shared.

Right now AddAndOpen is a private static method inside one test class. It takes the clientTable from MainForm by reflection, calls AddClient with the client, finds the row's view button at column 7 and invokes Open on it, the way btnAdd_Click does with NewClientForm's result. The new EditingTests class needs exactly this, so I am moving it into TestSupport as a public static method. TestSupport is already brought in with a static using, so call sites in the existing class don't change. A copy in each class would drift apart.

TestSupport then needs usings for HomeAlarm.Data.Elements and HomeAlarm.UI.Controls, for Client and ClientTable. While I'm there, I'm adding Cell (a control by column and element ID) and LeaveExitDelay for the partition panel, since the new tests need them too. I'm not changing behaviour. The existing tests that use AddAndOpen should pass unchanged, and the EditingTests cases should check that opening a client by this route lets them edit its tabs.